Each TalkerListener test class carries its own private copy of the same setup code. One piece opens the form on GPIB0::1::INSTR and shows it. Another sends a key chord through ProcessCmdKey. The call-monitor tests repeat the key helper as well. When these copies drift apart, the tests stop checking the form the way the program shows it. The help-launch test also waits for the stub log with a hand-written sleep loop. The wanted outcome is that every test class shares one way to open the form, send keys and wait on a condition, and that no test behaviour changes.

Right now TalkerListenerMonitorTests has two private statics. Open constructs a TalkerListenerForm for "GPIB0::1::INSTR", calls Show and returns the form. Key builds an empty Message and reflects into ProcessCmdKey with the given Keys. TalkerListenerHistoryTests has the same two helpers, and the call-monitor tests have the same Key. The help test polls the stub log in its own loop. It sets a ten-second deadline, then reads the file and sleeps 50 ms until the file has at least four lines or the time runs out. The call-monitor help test has a near copy of that loop.

The real need is consistency. Showing the form matters because, as the program runs it, the instrument list only has its selection once the form is shown. A copy that forgets Show would test a form in a state users never see. One shared helper on Ui makes that explicit and documents why. I am giving it a resource parameter with the same default, so later tests can open other addresses without writing a new Open. Key belongs next to Ui.Call, since it is only a thin wrapper around that call.

I could keep the helpers local and simply fix them in each class, or add a shared base class for the tests. But these test classes already go through the static Ui class for Call and Set, so adding Ui.Key and Ui.OpenTalkerListener fits the pattern already in place. A base class would also not cover the call-monitor tests, which work on a different form type.

For the waiting, I am replacing the sleep loop with Ui.Pump and a predicate. A pump helper probably processes pending UI events while it waits, and keeps a timeout of its own. That is better than blocking the UI thread with Thread.Sleep when the help and support handlers may be starting processes whose results the form reacts to. I still need to check Pump's timeout and what it does when the predicate never becomes true, so that a broken test fails and does not hang. I am also tightening the condition from "at least four" to "exactly four". If the log ever gets a fifth line, the wait will run until Pump gives up rather than stop early. The Assert.Equal on the four expected lines would fail in both cases anyway, so the only cost is a slower failure.

Other places have to change with this. The history tests switch to Ui.OpenTalkerListener and Ui.Key. The call-monitor tests drop their Key copy, and their help wait becomes a Pump on a non-empty log. Each class keeps its own small query helpers: Query and Data here, Write, Sent and Top there, because those differ between classes. While I am in the history tests, the count check on the remaining node can become Assert.Single, which says the same thing more plainly.

None of the assertions in the moved tests change. The test to watch is CopyKeysAndEditMenuPutTheRowsOnTheClipboard. It has to give the same clipboard text for Ctrl+A, Ctrl+D, Ctrl+C and Ctrl+S through the shared Key. It also pins the resource string "GPIB0::1::INSTR" in the Ctrl+D output, which confirms the default resource stayed the same. Delete while m_bLooping is set must still leave three rows. The help test must still see exactly the four expected help lines in order.